The parameter enums this GUI code relies on (ValueBehaviour, EmergencyValueMode, and others like EcgMode, EmergencyType, StartupMode and BinaryInformationValue) now use prefixed upper-case member names. The helper types that pair a behaviour or emergency mode with a colour-temperature value still use the old names, so the plugin no longer builds. Please bring these types in line with the current enum names. The grid must still show, parse, sort and convert these values exactly as before, including the Kelvin display and the "no action" text. Users should see no change.

BehaviorAndCtValue and EmergencyModeAndCtValue each pair a mode with a ushort Value. Value only means something in one mode: the colour-temperature behaviour for the first type, the effective emergency value mode for the second. In that mode, CompareTo compares Value once the modes are equal, ToString formats the number through GuiFormatAndParse.FormatK, and the implicit int conversion returns Value. When Parse finds no matching mode label, it reads the text through ParseK and returns the value-carrying mode. The conversion back from an int sets that same mode with Value = (ushort)val in its else branch. EmergencyModeAndCtValue also defaults its Mode field to the value-carrying mode. Its ToString switch maps the no-action mode to EcgGroup.Para_EmergencyValue_NoAction and gives empty text for any mode other than the value mode and the no-action mode.

The break comes from outside this file. The enums no longer have ColorTemp, EffectiveEmergencyValue or NoAction. The matching members are now called VAL_BEHAV_PARAMETER, EMERG_VAL_MODE_VALUE and EMERG_VAL_MODE_NOACTION. The combo-box helpers already show ValueBehaviour.VAL_BEHAV_PARAMETER filling the colour-temperature slot. They also use VAL_BEHAV_NOACTION, VAL_BEHAV_START, VAL_BEHAV_EMERGENCY and so on for the other behaviours, so I am confident about the mapping for ColorTemp. The emergency mapping follows from the same naming pattern and from how the modes are used here: one carries a number and one shows the no-action text.

I could also add old-name aliases to the enums so this file compiles unchanged. I'd rather not. Two names for the same member would linger, and the neighbouring helpers and the Ecg page validation are being moved to the new names anyway. The plan is a plain rename at every reference. The control flow, the default Mode, the ushort.MaxValue default for Value and the fallback-to-Kelvin parsing all stay as they are.

One point needs care. CompareTo orders by Mode.CompareTo before it looks at Value, so the sort order in the grid depends on the enums' underlying numbers, not their names. If the renamed enums also changed their numeric values or order, sorting and the int round-trip would shift quietly even though everything compiles. I still need to check the enum definitions. The same goes for the Parse loops that cast an index to the mode type: they assume the label order matches the enum values.

Outside this file, the other helpers and pages have to switch too. That covers the formatters for EmergencyType, EcgMode, BinaryInformationValue and ValueBehaviour, the combo-box item lists, and the startup-mode and ValueAfter1 checks on the Ecg page. Any remaining reference to the old names elsewhere in the project will show up as a build error, so a full build is the first check.

For tests, I want round-trips on both types. Formatting a Kelvin value and parsing it back should give the value-carrying mode with the same Value. Parsing each mode label should give that mode. The no-action emergency mode should render as the localized no-action text. Converting to int and back should keep the value for the value-carrying mode. CompareTo should order two values in the Kelvin mode by their number. A new EmergencyModeAndCtValue should default to the value mode. A sort test over all modes would also catch any shift in enum order.